The event-description translation still asks for German to "SimpleChinese", a language value that no longer matches the set the rest of the project uses for Chinese. Callers should request the project's single Chinese value so the code builds and events are translated into Chinese consistently.

Right now this code collects every event's EventDesc, sends them in one batch through TranslatorBLL.Translate from LanguagesEnum.German to LanguagesEnum.SimpleChinese, and writes results back by index only when the returned length equals eventList.Length. The language values across the project seem to be in flux: other places still use LanguageSimplifiedChinese, LanguageChinese and ZH for Chinese, USEnglish for English, while some lists already use LanguagesEnum.Chinese. SimpleChinese is probably one of the names that is going away, so this call has to move to LanguagesEnum.Chinese, the value that is already in use elsewhere.

I am replacing only the target argument. Source, batching, the length check and the index-based write-back stay as they are, and the comment's mention of Simplified Chinese still describes the intent. The other places that use old Chinese, English and Portuguese names need the same treatment, and I still need to check that TranslatorBLL maps Chinese to a simplified-Chinese target. A test should cover a German batch that returns a matching count and updates descriptions in order, and a mismatched count that leaves events untouched.